Values read from 8-byte (256x8) database columns lose accuracy because they are read as single-precision floats. Also, with "max precision" requested, values come out with zero decimals. A value like 1.53 should keep its full value and show all of its own decimals.

In the branch for 256x8 columns, the code reads the value with GetFloat. That cuts an 8-byte double down to single precision, so stored values such as 1.53 come back slightly off. Once that happens, any decimal count worked out from the value's text is wrong too. Reading with GetDouble keeps the stored value intact. Separately, when iPrecision is 0x010000 (max precision), iPrecisionOut is set to 0. That is the opposite of what "max" suggests: every decimal is dropped.

For max precision, I'll take the number of decimals from the value's own invariant-culture text. That is the count of characters after '.', or 0 if there is no '.'. I use InvariantCulture so that a comma-decimal locale does not hide the separator. One edge case needs a look: very large or very small doubles may print in exponent form, and then this count would be odd. The 888.8 NAN check still runs before this step. A test should check that a stored 1.53 gives precision 2 and the text "1.53", and that a whole number gives 0 decimals.